When no securities are selected, the command that raises the securities event crashes instead of completing. This happens when the result is empty and also when it is not. The event should still be raised, with no current security. That way an empty selection does not throw an exception at the user.

The command calls WeldalioRiseSecuritiesEvent with parameters.SelectedSecurities.First() as the current security. If list.ListSecurities is empty, it also passes the selection itself as the list. First() throws when the sequence is empty, so an empty selection aborts the command on both branches, even when the result carries a valid list. The cleanest fix is to take FirstOrDefault() instead, so the current security becomes null. Checking for an empty selection and returning early would skip the event entirely, and the page would not get the result list.

Passing null means I still need to check how WeldalioRiseSecuritiesEvent and its subscribers treat a null currentSecurity. In the empty-result branch, an empty selection now leads to an event with an empty list and a null current. The Weldalio.Table code has the same First() calls and needs the same fix. Tests should cover an empty selection with an empty result and one with a non-empty result, and check that no exception is thrown.